The bar chart's Y axis misbehaves with fractional or negative ranges. Label values drift, showing long floating-point tails or dropping the last label, and negative bars are drawn at the wrong height. Axis labels should stay clean and negative bars should line up with the axis scale.

The label loop starts `runner` at `MinValue` and keeps adding `Resolution` until it passes `MaxValue`. Each label is the result of `Convert.ToString(runner)`. When `Resolution` is fractional, binary floating-point error builds up with each addition. Labels then print with ugly long tails. Worse, a value meant to equal `MaxValue` can land just above it, so `runner <= MaxValue` fails and the top label goes missing. Rounding `runner` to 10 decimals after each step keeps the values clean and lets the bound compare as intended. I prefer this to an integer counter times `Resolution`, because it keeps the loop's shape and only removes the drift.

For negative samples, `barHeight` is now `sampleEnumerator.Current * -1`. That is the magnitude from zero. The axis, though, starts at `MinValue`, not at zero. I plan to measure the height as `Current - MinValue` so the bar matches the label scale. The positive branch probably needs a look to check it uses the same baseline. A test should cover a fractional resolution that includes the top label, and the height of a negative bar when `MinValue` is below zero.